Broadcast comments with a post time don't arrive correctly between peers whose regional date or time separators are not "/" and ":". The timestamp should be written and read the same way no matter what culture each node runs under, so that the receiving peer gets back the exact time that was sent.

The BROADCAST notify formats postTime with the pattern "yyyy/MM/dd HH:mm:ss.FFF", and the handler parses the incoming text with DateTime.ParseExact using that same pattern and a null provider. In .NET the "/" and ":" in a custom format are placeholders that take the current culture's date and time separators. A sender whose culture uses "-" and "." therefore puts something else on the wire, and a receiver in a different culture either rejects the time or misreads it. I could escape the separators inside the pattern instead. Passing CultureInfo.InvariantCulture to both the ToString and the ParseExact call fixes the wire format, keeps the pattern readable, and also settles any other culture-dependent parts.

The existing broadcast test should cover this. Inside a try/finally it switches CurrentCulture to a clone of the invariant culture whose DateSeparator is "-" and TimeSeparator is ".", then sends a new comment (number 6) with the same sent.Time. After restoring the culture, it waits for number 6 to arrive and asserts received.Time equals sent.Time. Other places that format or parse dates in this protocol probably need the same check.